The reverse tool, along with several other pattern-editing tools, no longer builds against the current core and presentation APIs. The perimeter enum value it checks has been renamed, and its short `Properties.Resources` lookups probably no longer resolve to the intended resources. The reverse tool should compile again and behave as before: the same availability rule, tool name, description and undo header.

The availability check in the reverse tool lets the action run when the pattern's PerimeterType is anything other than ClosedPerimeter. Otherwise it runs only when the cached entity-group result exists and it is not the case that the perimeter is closed and contains the chosen continuous entity. The core enum now calls that case Derived, so I switch the comparison to PerimeterType.Derived and leave the rest of the condition alone. The meaning I want is unchanged. It is worth confirming that Derived really corresponds to the old closed-perimeter case and is not a new kind of perimeter.

The name, description and undo header all go through a bare `Properties.Resources`. That short name probably no longer binds cleanly from this namespace, perhaps because another Properties type is now visible. I fully qualify it as Quaneren.Presentation.Core.Properties.Resources rather than adding a using alias, to match how the sibling tools are being fixed. Those tools also need their EditorSettings references moved to PatternEditorSettings. A test should check that the tool stays unavailable when a derived perimeter is closed and contains the entity.